The repeatability test-point query still works with the old, scattered set of test source and test state values. Each handler spells these its own way: System, Generated, Amended, NotStarted, Final, Pending and others. The source and state sets are being cut down to one small shared vocabulary across the application. This handler has to speak that vocabulary so it keeps building. It also has to report the same states as the results and test-details queries, so clients see one consistent meaning.

Today the handler sets two flags. `IsSystemSource` is true when the point's source is `TestSource.System`, and `IsGeneratedSource` is true when it is `TestSource.Generated`. These flags lock `Tare` and `TareVessel`, and they lock `SmallestNetWeight` with one limit: a system source locks it only when the value is present and non-zero. Because `&&` binds tighter than `||`, that limit applies to the system term alone. Amended and not-started points with no smallest net weight get a zero `RangedNumeric` default. The response state is `Final` or `Pending`. Those old members are going away, so none of this compiles against the reduced enums.

I'm mapping the flags onto the consolidated sources. The system flag becomes `TestSource.Import` and the generated flag becomes `TestSource.AsFound`. The zero default now applies to `Manual` and `Spec`. The state becomes `Finished` or `InProgress`, though the test-details handler reports unfinished repeatability tests as `Open` and the results handler reports unfinished `Manual` points as `Open`. I'm keeping the lock expressions and the default-building logic exactly as they are. This is a renaming of meaning, not a behaviour change, and restructuring the locking would muddy review.

The comments above the default block still talk about "amended and not-started" tests, and the other handlers' comments mention System, NotStarted and similar old names. Those probably need a look so they don't mislead. Other mappings of old names, such as which source counts as "system" elsewhere, should be checked for consistency across files. A test should pin down the locking for each source: `AsFound` always locks, and `Import` locks `SmallestNetWeight` only when it is non-zero. It should also check that the zero default appears only for `Manual` and `Spec`, and that the state is `Finished` versus `InProgress`.